A message loaded from the database does not carry its source class id: the property stays empty even though the row has a value. Marking that message deleted and committing should leave its stored source class and source id untouched. A reloaded message should always reflect what its row says about where it came from.

The row-to-object mapping in Message copies CategoryId, MsgId, PrevMsgId, MsgSrcId and MsgSrcPostId, but it never reads MsgSrcClsId, so the property keeps its default after a load. Any save path that writes the object's fields back, probably including MarkDelete, can then store that default over the real class id. I could make MarkDelete touch only its own column, but the loaded object should match its row in any case. So I map MsgSrcClsId next to MsgSrcId and leave the save paths as they are. Once the property is loaded, MarkDelete probably preserves it, and the test checks exactly that.

The test inserts an OrgPerson__Info row (Id 77, ClsId 9). It creates a decoy document first, then one whose source is class 9, id 77. It loads that message, asserts MsgSrcClsId is 9, calls MarkDelete(True) and commits. Then it asserts that the stored MsgSrcClsId and MsgSrcId are still 9 and 77.

Separately, CreateAttachments and UpdateAttachments iterate with For Each. Attachment is probably a value type, so the MsgId set on the loop copy is lost, and each Update re-creates every attachment. I switch both loops to indexes and write each created item back into the list.